Soft-delete status checks across the domain model compare the raw Status integer against bare literals: 1 for deleted and 0 for active. In this file that covers appointments, attendant links and appointment training versions, and other entities do the same when they create, delete and filter rows. GetEntityStatus casts Status straight to BaseEntity.EntityStatus, so these literals only work while they happen to match that enum. The comparisons should say what they mean in terms of that enum, so readers see the intent and the checks stay aligned with the enum. Behaviour must not change.

In this file, the attendant filtering compares Status against the literal 1. It does this on the attendant link, on the related appointment and on each appointment training version, and again in the later pass over stored rows. There, an appointment with pending changes and Status 1 hides its stored rows, and a pending attendant link with Status 1 drops the row. The comments talk about "sent" and "canceled", but the value that Delete writes elsewhere is this same 1, and GetEntityStatus casts Status straight to BaseEntity.EntityStatus. So 1 really means the enum's Deleted member, and 0 means Active.

I'm replacing each literal with (int)BaseEntity.EntityStatus.Deleted, and rewording the nearby comments to say Deleted instead of "Status 1". I'm not converting to GetEntityStatus() calls. Several of these comparisons run against nullable or raw int properties, for example attendant.Status.HasValue and attendant.Status.Value. A cast constant keeps the null handling and the exact comparisons untouched, so the behaviour stays identical only as long as Deleted equals 1. That is the assumption the other entities' comments already rely on, and I should confirm it in the enum definition before relying on it. The operators stay exactly as they are: != everywhere except the == on appointmentEmployee.Status.

The same substitution has to be made in the other entities. Their Create methods set Active, their Delete overrides set Deleted, and their filters such as GetAppUserGroups and GetResourceLinks keep Active. Their doc comments should drop the raw numbers too. I should also search the project for any remaining Status == 0 or Status == 1 checks. A test should pin down that the attendant query returns the same rows as before. That means a link or appointment marked through Delete is excluded, an unset attendant Status is included, and a stored row whose pending attendant link is Deleted is skipped.